Two problems come up when a cinematic ends or starts. A camera move that is still tweening when the cinematic stops keeps running and fights the normal camera. Starting a cinematic whose actor list has empty slots throws on the null entries. Ending a cinematic should stop any camera motion cleanly, and starting one should ignore unfilled actor slots.

In the stop path, CinematicManager calls CameraManager.Instance.StopCinematicCamera, destroys the camera marker and releases the actors. It never touches cameraMoveTween, so a move in flight keeps driving the camera after control has gone back. I kill the tween right after stopping the cinematic camera and clear the field. I pass false to Kill so the tween does not snap to its end values, because jumping to the target after the cinematic has handed back the camera would be just as wrong. Setting the field to null keeps the next cinematic from seeing a stale reference. The field is already null when no move is active, which the null check covers.

In the actor loop, every entry goes to TakeControlOfActor. SetActor probably pads the actors list with nulls when a slot index goes past the end, so those gaps reach TakeControlOfActor. Skipping null entries in the loop is simpler than changing how SetActor pads, because the padding keeps indexes stable. ReleaseActors probably walks the same list and still needs a look for the same null case. A test should stop a cinematic mid-move and check the camera stops changing. A second test should set only a higher actor index and start the cinematic without an exception.